Bulk-deleting drama episodes goes wrong when many are selected at once: once the comma-separated ID list passes 500 characters, some of the chosen episodes probably stay in the database. Every selected episode should be deleted, however long the list is, so admins can clean up reliably.

DeleteSelectedDramaEpisodes takes the selected IDs as one comma-separated string. My guess is that somewhere along the path to the database that string is held in a field or parameter capped near 500 characters. The tail gets cut off, so the trailing IDs are never deleted, and a cut in the middle of a number could even turn it into a different ID. The same pattern likely sits behind the other bulk deletes: cartoon episodes, sliders, upcomings, games, online games, songs and movies. The data-access side still needs a look for where the list gets shortened, so I will fix the length handling there rather than split the list in the UI.

The test goes through the controller against a real database. It adds enough episodes that their joined IDs pass 500 characters, deletes them in one call, and asserts that none of them remain in GetDramaDataList by pkDramaEpisodeID. An episode needs a channel and a drama first, and AddDramaEpisode's result has to be converted to an int. I will use one shared helper, probably TestDb.LeftAfterDeletingMany, so each module gets the same check.